The URLScan watcher test only checks that the log directory setting appears somewhere in UrlScan.ini. It never runs the routine that tunes UrlScan when it is installed, so stray or malformed writes to the ini could go unnoticed. The test should cover that routine and confirm the exact resulting ini content. Also, setting a property with an empty name must leave the file alone.

Today the test writes a fake IIS log and starts the watcher with StartUrlScanWatcher(true). It then waits for the 404 "Detected URL Scan" event and checks that "LogFileDirectory\" inetpub\\logs\\LogFiles />" is contained in UrlScan.ini. A contains-check tolerates junk elsewhere in the file. The setup routine, OptimizeUrlScanIfInstalled, also writes ini properties, and the test never calls it. That routine probably gates on the UrlScan DLL being present, so the test has to create an empty inetsrv\urlscan\UrlScan.dll first. Then it calls the routine before starting the watcher.

I'll switch the assertion to Assert.Equal on the whole file. The expected content is the LogFileDirectory line followed by a logfileutccfortime line set to 1, each ending in a newline. The exact match catches duplicated or misplaced writes. On the service side, before looking up the property, the setter returns early only when the config file is missing. An empty Property would go straight on to URLScanGetProperty, and an empty name could match at an arbitrary spot and rewrite the wrong text. So I'll make the setter also return when Property.Length == 0, keeping the missing-file check.